The client's guild operation message is missing much of what the guild screens need. It cannot carry the target player or member, a task, a rank, a mail text, a guild icon, or the guild technology values (skill type, the skill being upgraded, the client's known skill level and whether an upgrade happened). In replies it cannot carry the affected member, a player profile, the guild battle, a kingdom list, or what was awarded and consumed. Anything the server sends in those fields is lost, so member management, tasks, technology and icon changes cannot work. The message must carry all of these, in both directions, under the field numbers the server uses.

Today the guild operation message reads and writes field IDs up to 18, with `ResPropList` being the last, plus the extension map at 1000. The `Read` switch only has cases for those IDs, so any other field is presumably skipped by the default branch. The server's richer payloads therefore arrive but are silently dropped. The class comment says the same thing: info, name, announcement, members and guild data, and nothing more. The opcode table already runs up to `COMPELITE_TASK = 24`, which implies operations (tasks, technology, member handling) that have nowhere to put their arguments or results.

I will add sixteen fields with IDs 19 through 34, matching the server's definition. They are `playerId`, `memberId`, `taskId` and `rank`, then `mailContent`, `icon`, `skillType` and `upSkillType`. After those come `clientGuildSkillLv`, `haveSkillUp`, `resMember` (a `DGuildMember`), `rePlayer` (a `DPlayerProfile`), `resGuildBattle`, `resKingdomList` (a list of `DKingdom`), and `award` and `consume` (both `AwardWrapper`). The name `rePlayer` looks inconsistent beside the `res` prefix, but it has to match the wire definition, so I keep it. Each field follows the pattern the class already uses: a private backing field, an `Isset` flag, and a property whose setter raises the flag. Each also gets a `Read` case that checks the wire type and skips on a mismatch, a `Write` block, and an entry in `ToString`. Keeping the exact shape of the existing members, rather than adding a side structure or packing values into `Extension`, keeps the wire format plain and the reading code uniform.

The write rules need care. The int fields (`rank`, `skillType`, `upSkillType`, `clientGuildSkillLv`, `haveSkillUp`) are written only when their isset flag is true. That way a zero someone actually set is sent, and an untouched zero is not. Strings, structs and the kingdom list are written only when they are both non-null and flagged, so setting a property to null never emits a broken field. New fields go after `ResPropList` and before `Extension`, so field order stays ascending and 1000 stays last. In `ToString`, the struct fields get the null guard the file already uses. The list is appended directly, like the other lists.

Adding a list read shifts the local temporaries that follow it. The kingdom list takes `_list22`, `_i23` and `_elem24`, so the extension map's locals move to `_map25` onward. Every `_iterNN` in `Write` before the new list also moves up by three, the new list uses `_iter36`, and the extension map's iterator moves up by four, to `_iter37`. These renames change no behaviour, but they have to stay unique and consistent throughout the method.

Other things need a look outside this file. The shared Thrift definition must declare the same IDs and types. `DKingdom`, `DGuildBattle`, `DPlayerProfile` and `AwardWrapper` must exist with `Read` and `Write`. The guild screens that send these operations will need to set and read the new properties. The summary comment should also be widened so it lists applicants, tasks, technology, icon, and the member, player and award data.

Tests should pin down a few things. A round trip through a binary protocol should preserve every new field, including an empty and a non-empty kingdom list and both award wrappers. An int set to zero should survive, while an unset int should be absent after reading. Null strings and structs should be left out even when flagged. A message containing only the old fields should still read correctly, with the new isset flags false. A field arriving under a new ID with the wrong wire type should be skipped without corrupting the fields after it, and `Extension` should still round-trip.